The settings window's main code still carries the browser-combo setup that fills the web-browser list and picks the preferred browser. That setup relies on a browser path property and a platform-detection helper that exist nowhere in the project, so the window cannot build around it. Meanwhile, picking a browser in the combo does nothing, because no selection handler is wired up. I want the built settings window to rely only on the browser-list code that actually works. Choosing a browser, including the "choose another" entry, should take effect. The unused setup should stay readable for reference but out of the way.

Right now the main SettingsWindow partial holds three pieces of browser logic. SetSelectedWebBrowser stores the browser in _selectedWebBrowser. It then walks WebBrowserCombo.ItemsSource and selects the first item whose value is the same instance, using AreReferenceEqual. PopulateWebBrowserCombo fills ItemsSource from _webBrowserDiscoveryService.DiscoverInstalledBrowsers(), and falls back to an empty array if discovery throws. It resolves the preferred browser through WebBrowserStartup.ResolvePreferredBrowser and sets WebBrowserStatusText from _selectedWebBrowser?.InstallationPath. Last, it enables or disables the combo based on PlatformConditionRuntime.CurrentOperatingSystem. The constructor calls PopulateWebBrowserCombo between BuildThemeVariantCombo and BuildColourRows, and never subscribes to WebBrowserCombo.SelectionChanged.

The cause is that PopulateWebBrowserCombo is written against members that do not line up with the real types. PlatformConditionRuntime does not exist anywhere, and InstalledWebBrowser as the project defines it probably has no InstallationPath. The working list population is PopulateWebBrowserChoices in another part of the class. Keeping the broken routine in the built partial means the constructor calls code that cannot compile. It also means there are two competing ways to fill the same combo.

I could try to fix PopulateWebBrowserCombo in place by swapping in the real property and some platform check. That would duplicate PopulateWebBrowserChoices and leave two populators fighting over ItemsSource and SelectedItem. Instead I will move PopulateWebBrowserCombo, plus the two helpers only it uses (SetSelectedWebBrowser and GetWebBrowserComboValue), into the partial where the other unbuildable handlers already sit. I will extend its header comment to say why they are there. I still need to confirm that this aside file is kept out of the build; otherwise the missing PlatformConditionRuntime would break compilation there too. AreReferenceEqual stays in the main file, since the context shows it remains there. Moving SetSelectedWebBrowser along means the aside file needs System.Collections for IEnumerable.

Because nothing is logically rewritten, the moved helpers keep their quirks exactly. SetSelectedWebBrowser updates the field even when no item matches, and it leaves the combo selection alone when an equal but distinct object is passed. GetWebBrowserComboValue treats a bare InstalledWebBrowser as its own value. It reads a ListBoxItem's Tag only while that item is selected and the Tag is non-null; anything else yields null. A null OS name in the populator counts as supporting detection. None of this affects the running window once the call is gone from the constructor, but whoever revives it later should know it.

In the constructor I will drop the PopulateWebBrowserCombo call and subscribe WebBrowserCombo.SelectionChanged to WebBrowserSelectionChangedAsync, next to the other async wirings such as CheckForUpdatesNowButton. I should check that WebBrowserSelectionChangedAsync exists with that name and tolerates firing during initial population; if PopulateWebBrowserChoices sets a selection after the subscription, it may run unexpectedly. In the selection handler, the "choose other" branch currently awaits ChooseOtherWebBrowserAsync. It should instead go through OnBrowseWebBrowserClicked with a fresh RoutedEventArgs, so the picker path is the same one the browse button uses. Anything else still calling PopulateWebBrowserCombo or SetSelectedWebBrowser from built code needs a search.

A test should pin down that constructing SettingsWindow succeeds with discovery returning browsers and with it throwing. Changing the combo selection should reach the selection handler and update the stored preference. Choosing the "choose another" entry should open the browse flow rather than storing that entry as a browser.